After a win, watching the reward video can push mastery points past a box threshold. The box-opening popup that results is skipped or cut off because the game moves on to the next scene at once. The box should open first, and the game should only continue to the menu once the player closes it.

Right now the video reward handler in PopupXendReward grants the extra EveryThing points and gold for the multiplier (the quantity times multiply minus one). Then it calls Next() straight away. If those extra points cross a box threshold, an OpenBoxPopup probably appears in that same moment. Next() then carries on with the end popup's choice and leaves for MenuScreen, so the box never really shows.

My plan is to start a coroutine in place of the direct Next() call. Each frame it checks whether FindObjectOfType<OpenBoxPopup>() still finds one, and it calls Next() only when none remains. Polling for the popup is simpler than wiring a close callback through the box code. It also covers the case where no box opens: the loop ends at once and Next() still runs, in the same frame as before. I should still check that the popup is really destroyed on close, and not just hidden, or this wait would never end.

A test should set mastery so the win's points alone stay below the first box, then watch the video. It should then assert that CurrentBox is 1 and the box popup is shown while the scene is not yet MenuScreen. After clicking the box's Next button, the scene should reach MenuScreen with ReceiveRewardPopup shown.